The enum members used across the dialog handlers and serialization code have been renamed to a consistent prefixed scheme. The floating-symbol, current-mode and similar enums now use names such as E_COLON_SYMBOL and E_ADVANCED_MODE in place of the short COLON or ADVANCED. This part-label properties handler still uses the old names and will not build until its references match. Its behaviour must stay exactly as it is. The floating-symbol text shown for colon, comma and semicolon, and the mode-dependent validation of data-over, trigger and comment-message input, should work as before.

This handler refers to the old short enum names in two places. The first is the switch that turns an eFloatingSymbol into localized combo text, with cases for SLASH, COLON, COMMA and SEMICOLON. The second is the validation path that checks for eCurrentMode.ADVANCED. It runs the data-over, trigger and option checks for numerical input in any mode, and for message input only in advanced mode. A separate else-if branch covers comment messages in advanced mode. The members these names point to have been renamed in the enum declarations, so the references here no longer resolve. The other handlers and the serializer are being updated the same way, to E_COLON_SYMBOL, E_COMMA_SYMBOL, E_SEMICOLON_SYMBOL and E_ADVANCED_MODE.

The fix is a mechanical rename, with no change to logic. I keep every condition, resource key and fallback string exactly as it is. SLASH keeps its current name in this switch. The serializer also still spells out a '/' case without renaming it in the visible hunks, so I leave it alone, though the enum declaration still needs a check to confirm it. I would not add aliases under the old names. Aliases would keep two spellings alive and undo the point of the scheme. What I still need to look for is every other place in this file that uses the renamed members, such as BASIC or other enums, so the build is clean.

A test should pin down the behaviour. Colon, comma and semicolon should map to the same localized strings as before. For numerical input, advanced mode and basic mode should both still trigger the data-over, trigger and option validation. Message input in basic mode should skip it. A comment message in advanced mode should still reach the font-change trigger check.